In the QuikVol view model code that builds the selection menu, the value returned by the "SetPRIADJ" instrument lookup is stored in a variable named `temp`. That name hides what the value means. It should be named for what it holds, so the label-building code reads clearly. Behavior must not change.

This code splits `uniqueID` on dots and takes the settlement month from index 4. It asks TCoreAPI.Util.GetSingleInstrumentInfo for "SetPRIADJ" and stores the result in `temp`. It then builds `forShow` from the trailing segments. When the split gives exactly seven parts, the label is segment 6 followed by that value. Otherwise it is segments 6 and 7 joined by a dot, followed by the value. A reader has to know what SetPRIADJ returns to see why it is appended, and `temp` suggests a throwaway rather than part of the displayed label.

I'll rename it to `priceAdjustment`, which is probably what PRIADJ stands for, and update both interpolations that use it. It is a purely local rename, so no other code or signatures are affected. The branching, the indexing, and the resulting strings stay exactly as they are. A test, if any, would only confirm that `forShow` is unchanged for both the seven-segment and the longer IDs.